The total score display splits the score into five digits, but each digit step is wrapped in explicit integer casts. That makes simple integer math look as if it involved other numeric types. The digit arithmetic should read as plain integer math and show exactly the same digits as now.

Right now TotalScoreDisp returns early when num is below 0. Otherwise it finds the ten-thousands, thousands, hundreds, tens and units digits by dividing and subtracting. Each result is cast with (int) and then used as an index into numberSprites. If num is an integer, and it probably is, every one of those divisions already truncates toward zero, so the casts do nothing. They only suggest that num may be a float. I need to confirm where num is declared and what type it has. If it were a float, removing the casts would either fail to compile or stop truncating the digits, so its integer type has to hold first.

I could rewrite the digit math with modulo, but I am keeping the repeated-subtraction form. The comment describes it, and leaving it means the digits cannot change. A test should pin down that 12345 gives 1, 2, 3, 4, 5, that 0 gives all zeros, and that boundary values such as 9999 and 10000 pick the same sprites as before.